The mesh combiner always leaves the source child objects in the scene, only deactivated. That keeps the whole original hierarchy in memory after a merge. Callers who never need the originals again want a way to have those source objects removed instead.

Today `combine` collects the `MeshFilter`s under the given object and fills a `CombineInstance` for each one from its shared mesh and `localToWorldMatrix`. It then calls `SetActive(false)` on every source `gameObject`, so the originals stay in the scene hidden. I'll add an optional trailing parameter, `destroyOriginal`, with a default of false. That keeps every existing call, including the parameterless one on `gameObject`, working exactly as it does now.

The parent's own `MeshFilter` might be in the collected list, and its `MeshFilter` gets the new combined mesh afterward. So I must never destroy `obj` itself. In that case it falls back to being deactivated, as before. `Destroy` is deferred, and the mesh and matrix are read before it is called, so taking the data within the same loop iteration is fine. Tests should check two cases: with the flag set, the children are gone after a frame and the parent survives; by default, the children are only inactive.